The TypeDocument enum is being renamed to consistent, descriptive member names (for example BonDeCommandeVente instead of BC), and the transformation-process switch in TorveVia still uses the old short names. It needs to follow the new naming so it compiles and keeps creating the same Sage sales processes.

This switch on typeDocument picks a sales transformation process from the Gescom application. BC gives CreateProcess_Commander, PreparationLivraison gives CreateProcess_Preparer, and BL gives CreateProcess_Livrer, with a further case for FA. The enum is being unified around names such as BonDeCommandeVente, PreparationDeLivraisonVente and BonDeLivraisonVente across the mappers and helpers, so the old member names here will probably stop existing. I only rename the case labels and keep each mapping to the same process. I am not touching the FA case in this pass, but I still need to check whether FA survives the rename.

Elsewhere in the rename, several old names collapse onto one new member, for example FactureAchat and BonDeLivraisonVente appearing twice in one switch. That is a compile error for duplicate case labels and needs a look. In this file the three sales cases stay distinct. A test should check that each renamed value still returns the Commander, Preparer and Livrer processes.